The boss tests for the forest and volcano stages only cover the opening attacks. The forest boss's seeds and roots are checked, and so are the volcano boss's flame balls and meteors. The attacks each boss starts using once its HP drops are never exercised. For the forest boss that is the falling spikes, which hit and then burst. For the volcano boss it is the rain of small meteors. A regression in these late-phase attacks, such as a crash when a spike bursts or a meteor lands, would go unnoticed. The tests should drive each boss into that phase and check that the attack really hits the player without throwing.

Today the forest test reaches the boss stage, collects what spawns, and checks for ForestBossRoot and BulletStraight and for no exceptions. Then it goes straight to lastBlow. The volcano test does the same with BulletFlameBall and BulletMeteor. Neither test ever brings the boss's HP low enough to switch attack patterns. The comments I want to write say spikes and small-meteor rains begin below 70% HP. I should check that threshold against the boss code before relying on it.

The simplest way to reach that phase is to set the boss's hp directly. The setter is probably not public, so I go through reflection with typeof(Character).GetProperty("hp"). Setting it to boss.maxHP / 2 puts it well under the threshold without killing the boss, so lastBlow still works afterwards. Scripting enough real damage to get there would be slow and flaky, and it is not what these tests are about.

To prove an attack actually connects, I reuse hitBy. Each step, it warps the player onto the first bullet whose name starts with the given prefix. It tops HP back up whenever it falls below half, runs the session five frames at a time, and records whatever hits the player plus any exception lines. That covers ForestSpike, since a spike falls onto wherever it currently is. It does not cover DragonMeteorSmall. If the player stands on a small meteor's current position in mid-air, the meteor may never collide there. The meaningful hit is where it lands. So I add an optional landing parameter that warps the player to b.targetPos instead of b.position. I still need to confirm that the meteor bullet sets targetPos to its impact point. The parameter defaults to false, so existing callers keep the current behaviour.

There is a second gap. hitBy stops as soon as a hit by the named shot is recorded. What I care about is what happens after impact: the spike bursting through its sprite animation, or the meteor's landing effect. An exception there would be thrown after the loop has already exited. So once the loop ends, I run "wait 30" and collect exception lines from that as well, before unhooking onDamageHit. Thirty frames should be enough for a short burst animation, though that is a guess. It applies to every hitBy caller. That only makes them a little slower and a little stricter, which is fine.

For edge cases: if the boss never switches phase, the loop runs its full frame budget and the Contains assertion fails clearly. I give it 6000 frames, since these attacks are probably on a random rotation. In the volcano test, the new check sits before the assertion that two EnemyDragonHand objects exist. Dropping HP to half must not remove the hands, and keeping that assertion after the new step pins that down. Both tests then finish with lastBlow and the achievement flag. That confirms the reflected HP change leaves the boss killable and the normal ending intact.

The assertions pin down three things. The hit list contains "ForestSpike(Clone)" or "DragonMeteorSmall(Clone)", meaning the instantiated prefab really hit the player. No line in that list starts with "exception", including the 30 frames after impact. The test names are extended to mention spikes and small meteors so a failure reads clearly. No production code changes.